The scheduling outcome for a write that went through is called "Succeeded", while the expense claim save calls the same result "Committed". The calendar window should check for the shared "Committed" name so that both flows name an applied write the same way and it is not misread.

Today CalendarView checks the scheduling result in two places. The button handler treats Succeeded or Replayed as success and builds scheduleNotice from the message and the affected targets. CommitSchedule compares scheduleStore.Commit's outcome with Succeeded before it takes the returned events and re-reads the version. The expense editor now uses a Committed outcome, so I am renaming the scheduling enum member from Succeeded to Committed. That means every comparison in this window has to follow, or it will not compile. I am renaming the member rather than adding an alias or mapping between the two names, because two names for the same state would invite exactly the mismatch this is meant to remove.

Replayed stays a success path in the handler, so a retried press that was already applied still refreshes the view. Behaviour should not change otherwise. The enum declaration itself, and any other code that uses Succeeded, probably needs the same update and still needs a look. A test should check that a committed result updates the events and the version. It should also check that Replayed still shows the notice, and that a conflict leaves the version unchanged.